When a batch of items is converted to PDF, the results are reported inconsistently. A target name can lack the ".pdf" extension, depending on which path chose the folder or name. An item that failed still reports a target file. In the overriding converter, the batch's overall result reflects only the last item attempted, so one late failure hides earlier successes, and the reverse. Every reported target should carry ".pdf", failed items should report no file, and the overall result should mean "at least one item succeeded", the same way in the base converter and its override.

Today the base ConvertItem starts PDFfilenameWithExt as the bare source name with no extension, and only the save-file dialog branch replaces it. Any other route, such as a preset target folder, leaves a name without ".pdf". On success, the reported targetPDFFullName is replaced with cfi.TargetFullName. On failure it keeps whatever out value ConvertListItemToPDF produced, so a failed item can still surface a file name. The override is worse in two ways. It appends ".pdf" only when the folder was given in advance, so the branch that asks for a folder interactively produces an extension-less name. It also always assigns targetPDFFullName as TargetFolder combined with the name, and sets bResult directly from addinManager.ConvertDocumentToPDF on every item. Since Convert passes bResult by ref across the whole loop, the override's value after the loop is just the last item's outcome.

The cause is that the two versions disagree about the extension and about what bResult means. The base only ever sets bResult to true, which is the "any succeeded" semantics the loop in Convert is written around. The override quietly redefined it. My fix is to make the override follow the base contract rather than document the divergence. I call ConvertDocumentToPDF, and only on success do I set targetPDFFullName and bResult to true. In the base, I start the default name as the source name plus ".pdf", and I null the out name when ConvertListItemToPDF fails. In the override's folder-selection branch, once validation passes without returning false, I append ".pdf" there too, so the only name without a forced extension is the one the file dialog returned. I could have appended ".pdf" once near the end of ConvertItem, but then a dialog-supplied name would get a double extension. Keeping the append beside each branch that builds a bare name avoids that.

For edge cases: the override no longer assigns targetPDFFullName on the failure path, so it must be initialised to null earlier in the method. The compiler requires this for an out parameter, and I want to confirm the assignment is there. Returning true from ConvertItem on conversion failure stays as is; that return value controls whether the loop continues, not success. Convert removes duplicate reported names, and in the base converter's grouped modes every successful item reports the same combined file. Null entries from failed items now enter that collection, so I need to check that Convert skips nulls rather than reporting or de-duplicating them as a path.

The same pattern exists in sibling converters. They need the same treatment: start with the name plus ".pdf", append the extension in their folder-chosen branch, null the name on failure, and set bResult only on success. I should also update the doc comments on the override and around bResult in Convert, which currently describe the per-item semantics as intended.

Tests should cover several cases. A batch where the last item fails after an earlier success should report overall success. A batch where every item fails should report false. A failed item should report a null target name. A target chosen through a preset folder or an interactively chosen folder should end in ".pdf". A name taken from the save-file dialog should not get a second ".pdf".